In GetAvailableImports, the local that holds the result of GetModule() is named `function`. It misleads anyone reading the code, because it holds a module and not a function. It should be renamed to match what it holds. Behaviour must not change.

GetAvailableImports reads the frame's function twice: once for its token and once for its module. The module is stored in a local called `function` and then passed to myAppDomainsManager.GetOrCreateModuleInfo. A reader who sees `function` next to `token` would expect it to be the function object. It is actually the module whose symbols are then searched for the method by token. Renaming the local to `module` makes the GetOrCreateModuleInfo call read correctly.

I am making the same kind of cleanup in several other places in this codebase, replacing placeholder or reversed names with names that say what the value holds. I could also fetch the function once and reuse it for both the token and the module. That would be a small restructuring beyond a rename, so I leave it out to keep this change purely about naming. The variable is local, so nothing else needs updating. No test needs to change, because the behaviour and the empty-set path for methods without symbols stay the same.